On the Connections tab, choosing Kill on the Idle (PID 0) or System (PID 4) entry should not attempt a termination. Each should give a clear message instead: "Process Already Ended" for Idle and "Access Denied: System Service" for System.

The kill menu item, miKill, acts on whichever node is selected in the tvConn tree. Node text starts with the PID, followed by the process name, as in "0 Idle" or "4 System". I still need to read the current handler to see what it does for these two PIDs. Most likely it tries to open or kill them and either fails with an unhelpful error or reports something misleading. The fix is to check the PID parsed from the selected node before calling any process API. PID 0 gets "Process Already Ended" and PID 4 gets "Access Denied: System Service", and both return without trying a kill.

The test should check that both messages appear, in the order the nodes are tried, and that nothing else is reported. It uses the Panel harness: switch to Connections, add each node, select it, and call PerformClick on miKill. It then asserts that Messages holds exactly those two strings. The harness probably collects message boxes already, but I should confirm that panel.Messages records them.